Deleting an order position should close the numbering gap: with positions 1 to 4 and 2 deleted, 3 and 4 become 2 and 3. The renumbering UPDATE is run as a read query expecting a result. It should run reliably as a plain data change.

Before calling base.DeleteById, the delete builds an UPDATE on ZAPP_Auftragposition. It decrements PositionNummer for every row of the same IdAuftragkopf above currentPos. That statement is registered with AddScalar("TEST", Int32) and fired through UniqueResult, so NHibernate treats it as a select returning one row with a TEST column. An UPDATE returns no result set, so this probably throws or depends on driver quirks. It never states what the code means. ExecuteUpdate is the call made for data-changing SQL. It runs the statement and returns the affected row count, which nothing here needs. The comment saying obj must still be loadable holds, because the renumber still runs before the delete.

The same pattern is in the Zollposition, PORTBASE and APCS DAOs, so I change them together. In PORTBASE the row count goes into the unused Saved variable. Tests should delete a middle position and check the rest are numbered without gaps. They should also delete the last position, where zero rows match, and check it succeeds without an error.